When the phone app subscribes to the strategy action log, it gets none of the earlier state changes saved on disk, only ones that happen afterwards. Subscribers should receive that saved backlog. All log times should use a 24-hour clock, because afternoon entries are currently indistinguishable from morning ones.

On a StrategyActionLog subscribe, the code loads the list with ShelvesLogStorageFile.LoadShelvesLogToList and loops over it. Inside the loop it only dequeues from _strategyLogs once the count passes LOGINFOS_APP_MAX, and it never enqueues anything. So nothing from the file reaches the phone. The fix is to enqueue a StrategyLog_ForAPP for each item, mapping Msg, StrategySymbol and LogTime. The existing trim check still runs before each add, so the queue stays capped.

The file already holds every state change, including ones from this run, so I rebuild _strategyLogs as a fresh queue before filling it. Appending to the existing queue would duplicate this run's entries. I should check whether anything else touches _strategyLogs while I swap it.

The time format has to be "yyyyMMddHHmmss" here and also in the live state-change path, which uses "hh" today. A test should write a 15:30 log to disk, subscribe, then fire a state change at 15:31. It should expect exactly two logs, stamped 153000 and 153100.